CalculateMsb1021 gives the wrong CRC when a nonzero start offset is passed. The length is treated as an end index, so bytes are skipped or the range is cut short. Callers that checksum a slice in the middle of a buffer need start and length to mean offset and count.

Right now CalculateMsb1021 clamps length to the array size and then loops from start up to length. That makes length an exclusive end index, not a count. With start 0 it works. With any positive start, the loop covers only length − start bytes, and none at all when start is at or past length. The clamp is also wrong. It allows length up to count with no regard for start, so a slice that runs past the end of the array is never caught. The fix is to loop from start to start + length and to clamp against start + length > count. In that case, and when length is zero or negative, the count falls back to count − start, so the default still means "the rest of the array from start".

I am not validating start here, so a negative start or one past the array is still not handled. Tests should cover these cases. A start-0 call must give the same result as before. A nonzero start with an explicit length must match the CRC of that sub-array copied out alone. A zero length with a nonzero start must cover the tail of the array. Other CRC helpers, and callers that rely on the old end-index meaning, probably need a look too.